In the price-list offer line form, a new line can be saved with an Lp number that another line in the same offer already uses. The duplicate check only works when editing an existing line. Every line, new or edited, should be rejected if its Lp belongs to another line, so numbering stays unique. Separately, the index search window opened from this form is never released after use; it should be.

The Lp validation counts rows in tblCennikOfertowySzcz for the same ID_CennikOfertowy and Lp, excluding the current row. The exclusion is written as ID<>_IDPoz AND _IDPoz<>-1. A new line has _IDPoz of -1, so the second term is false for every row, the count is always zero, and duplicates pass. The intent, as the comment says, is only to skip the line's own ID. The fix is to make the clause ID<>_IDPoz OR _IDPoz=-1. For a new line every row with that Lp counts. For an existing line every row except itself counts. Since real IDs are probably never -1, ID<>-1 alone would already be true, but spelling out the -1 case keeps the meaning plain. I keep the string.Format approach and do not rework the query, since the only fault is the boolean operator. A test should add a new line with a taken Lp and expect the errorProv message on tbLP and e.Cancel. It should also edit an existing line keeping its own Lp and expect success, then edit it to another line's Lp and expect rejection.

In the search handler, F_SearchForm is created and never disposed. A form shown as a dialog is not disposed on close, so its handles linger. A using declaration disposes it at the end of the method with little change to the code. That syntax needs C# 8 or later, so the project's language version still needs a check. Nothing may use FrmSearch after the method returns, which also still needs a check.